The fan curve chart in TUPerformanceViewModel colours its series through the short name Drawing.Color, which only works while nothing else named Drawing is in scope. With WPF namespaces now in use around this view model, that short name is probably no longer reliable and can stop the project from compiling. The chart still needs its usual colours: the operating point and the minimum curve in red, the maximum curve and the unlisted curves in blue, and the warning curves in green. Series colours must not change and must not depend on which namespaces a file imports.

The switch on the series name in the fan curve setup sets each series' Color with Drawing.Color.Red, Drawing.Color.Blue or Drawing.Color.Green. That partial name resolves through an imported System namespace to System.Drawing.Color, which is the type the WinForms chart Series.Color property expects. The other branch settings stay as they are: legend visibility, legend text, tooltip "#VALY, #VALX", chart type, marker style and size, and border width.

The problem is name lookup. The view model is being split into partial pieces that import System.Windows and System.Windows.Media. System.Windows.Media contains a class named Drawing. If that namespace ends up imported in this file too, which is probably the case or soon will be, then "Drawing" means that WPF class. Drawing.Color then no longer compiles, whatever the order of the imports. I'm treating this as a latent break that comes with the restructuring, not as a change in behaviour.

I could add an Imports alias such as one for System.Drawing, or drop the WPF import from this file. An alias adds a second way to refer to the same type. Dropping the import could break other WPF code in the same file, which I still need to check. Writing the full System.Drawing.Color name at each of the five places is the smallest fix, leaves no room for doubt, and does not touch the imports. I won't use System.Windows.Media.Colors, because the chart control needs a System.Drawing.Color.

I also need to look at the rest of the file, and at the other partial pieces that build charts, for any other partial references to Drawing. That includes Drawing.Color used elsewhere and things like Drawing.Font. Those would fail in the same way. The Case Else branch, which per its comment covers LOWER_DSP and keeps it out of the legend, must stay blue. A useful test builds the chart for a set of series names including OPERATING_POINT, MIN_CURVE, MAX_CURVE, WARNING and LOWER_DSP, and checks each series' Color against the expected red, blue or green, plus IsVisibleInLegend. It also checks that the project compiles with System.Windows.Media imported.